Where the thread fetch takes the anchor row, from a hidden row or from the closing note, the value is cast to int, and in the hidden-row case it goes through an awkward temporary block. Assign the value as it comes back so both paths read the same and nothing can be narrowed.

Today both places that set `anchor` cast the result of `ThreadSeed.AnchorRow(content)`. In the hidden-row loop it is cast into a temporary `v` inside a braced block and then copied. After `headCut`, when `anchor` is still null, the closing note's value is cast with `(int)f`. Since nothing else changes, the type `AnchorRow` yields must already be assignable to `anchor`, so the casts add noise at best. If that type is wider than int, they could silently narrow the value. I still need to check the declarations of `anchor` and `AnchorRow` to confirm the plain assignment compiles with no hidden conversion.

I assign `f` directly in both spots and keep the conditions as they are. That means the null check on `anchor` before reading the note, the `is { } f` pattern, and the hidden-row path only running when there is content all stay the same. I am not adding a shared helper, because the two sites have different guards. A test should cover two cases. First, an anchor found in a hidden row reaches `anchor` unchanged. Second, with no hidden rows, the user, note, user, assistant example from the comment gives cut 1, folds only the last two rows, and takes the anchor from the note.